Closing an FTDI COM port can leave the receive thread stuck. The thread is either waiting on the FTDI event handle or sleeping forever when no receive callback is set, so it cannot notice the port is closing. Separately, if configuring CBUS bit-bang mode fails partway, the port still records itself as being in CBUS bit-bang mode. Closing should let the receive thread exit promptly, and the recorded bit mode should change only when the pin setup actually succeeds.

In the close path, I null out processRxBytesfunc and FTDI_eventhandle and close openSerialDevice. Nothing wakes a receive thread that is blocked on the event handle, though. In the receive loop, when processRxBytesfunc is null, the thread calls Thread.Sleep(Timeout.Infinite), which never returns. I'll keep a local copy of FTDI_eventhandle before clearing the field. After the device is closed I call Set() on it so any waiter wakes and sees the cleared state, then Dispose() it. Setting it after the Close means the woken thread finds the device already gone rather than racing a half-closed one. I'll also make the null-callback sleep a finite 100 ms so the loop rechecks its exit condition. An infinite sleep could only end through an interrupt. The receive thread's exit check still needs a look to confirm it tolerates a disposed handle.

In the CBUS bit-bang setup, current_bitmode is set before GetPinStates and the later pin writes. Any early error return leaves the stored mode wrong. I'll move that assignment to just before the OK return. A test should cover closing while the thread is idle or waiting, and check that a failed pin setup leaves current_bitmode unchanged.